When the player leaves a game and goes back to the home or login state, the lobby still holds the room they had entered. That stale room can leak into later lobby logic. Leaving the game state should clear the entered room.

Right now the state setter removes the table when leaving CStateGame and sets mCurState. It then reads LobbyManager's selected game through GetSelectGame() and starts the game only if the state is CStateGame and a room exists. Nothing resets the lobby's notion of the entered room, so after returning to home the lobby still points at the old room. LobbyManager's setter for that room is bjz. The name is unclear, but passing null to it should clear the entered room. I'm probably right about that, though I still need to confirm what bjz does with null.

I'll clear it in the same place where the table is torn down, for any state other than CStateGame. I'll do it before GetSelectGame() is read, which is harmless because that value is only used in the CStateGame branch. Doing it here covers both login and home transitions at once, so each caller doesn't have to remember. A test should check that after switching to CStateHome or CStateLogin the lobby reports no entered room, and that entering CStateGame with a selected room still builds the table.